The file-difference flags that file comparison and copying rely on have names that do not match each other or the rest of the library. Some start with Version, some with LastWriteTime, one is DifferentFileContent and the empty value is NoDifference. Meanwhile the XML tools speak of file versions and last-modified dates. I want one consistent set of names: None, FileVersionHigher/Lower, FileLastModifiedNewer/Older and FileDifferentContent. The type should be marked as combinable flags, because results and copy masks mix bits. The numbers stored in directory structure documents and passed as masks must mean exactly what they mean now.

CompareFile builds an int from mimenixFileDifference values. For two valid MIMENIX files, a version difference returns early with VersionHigher or VersionLower. A newer LastModified returns LastWriteTimeNewer alone. Otherwise the content check runs, and an older date with different content yields LastWriteTimeOlder ORed with DifferentFileContent. An equal date with different content gives DifferentFileContent, and equal content with an equal date gives NoDifference. For two non-MIMENIX files the same names come from FileInfo.LastWriteTime and a binary compare. Further down, the copy filter admits a file only when its difference is non-zero and every bit of it lies inside the allowed mask, or when the mask is -1. A later loop copies only when the VersionHigher bit is set.

The problem is the vocabulary, not the logic. LastWriteTime is a file-system term, but in the MIMENIX branch the date comes from the document's own LastModified element through CompareLastModifiedDOM, which returns mimenixFileLastModified. Versions come from mimenixFileVersion. The difference flags should read the same way, so I am moving them into a shared enum file with a File prefix and None for zero, next to the other comparison enums. Marking the enum [Flags] also documents that combined values such as Older plus Content are intended.

I could keep the old members as aliases with the same values and mark them obsolete. That would spare callers a rename, but [Flags] ToString output becomes ambiguous when two names share a value. The type would also still carry two vocabularies. Since the enum is ComVisible(false), I prefer a clean rename and fixing every use in the project. I still need to search the other files for the old names: UI code that builds masks, and any code that reads the stored difference back.

The numbers are the real edge case. The difference is written as an integer into the directory structure document, and callers pass integer masks. So FileVersionLower 1, FileVersionHigher 2, FileLastModifiedOlder 4, FileLastModifiedNewer 8 and FileDifferentContent 16 must match whatever the old members held. I have to check the old declaration before deleting it. Otherwise existing documents and stored masks silently change meaning. The -1 mask and the zero value also have to keep behaving as before: -1 copies everything, including difference 0, and 0 is rejected by any other mask.

Inside this file the work is mechanical. I replace each member reference in CompareFile, in both branches, and in the version-higher check of the later copy loop. I also rewrite the comments that name the flags. Those comments are the only description of the combination rules: a newer date stands alone, an older date can combine with content, and the mask must contain every bit. Stale names there would mislead more than a stale variable would. Control flow, early returns and the mask test stay exactly as they are.

Tests should pin the numbers, not just the names. Two MIMENIX files with an older source and different content should give FileLastModifiedOlder | FileDifferentContent, which is 20 with the new values. A newer source should give FileLastModifiedNewer alone even when content differs. A higher version should return FileVersionHigher before any date check. Binary files differing only in content should give FileDifferentContent. For the filter, a mask of FileLastModifiedNewer | FileDifferentContent should admit 8, 16 and 24 but reject 20. A mask of -1 should admit 0. A direct assertion of each member's integer value would catch any accidental renumbering.